The application has no single, dependable way to quit or restart. A user who quits while files are still being transferred or verified gets no warning and can lose that work. In every other state quitting should happen at once, without a prompt. Before the application ends, the engine's running jobs must be cancelled and finished cleanly, and the trial's quit page should still appear where it applies. Callers also need a restart option that launches a fresh instance once this one has fully shut down.

As I understand the window setup, the application uses explicit shutdown and Window_Closing cancels every close. That means calling Close() never ends the process, so quitting has to go through an explicit Application.Current.Shutdown(). Before that, LANRINIAEngineProvider.Instance.Exit() must run so the engine cancels its jobs and waits for them to end. Settings already live in the registry, so nothing else needs saving.

I'll add one public entry point that takes a restart flag and a flag for showing the onboarding quit page. It asks for confirmation only when EngineState is TRANSFER, VERIFICATION or MHL_VERIFICATION. If the user answers No, nothing happens. In every other state it quits immediately. The actual work goes in an async method. Exit() runs inside Task.Run because it blocks until the jobs finish, and running it on the dispatcher would freeze the window and probably any progress UI. The entry point discards the returned task, so I need to make sure exceptions inside that method don't just vanish. For a restart I start Environment.ProcessPath again with "waitforshutdown", so the new instance waits for this one to release the single-instance mutex. If Process.Start throws, I log the error through _logger and still shut down, because a failed relaunch shouldn't leave a half-closed application. Environment.ProcessPath could in principle be null, which is one more reason to keep that call inside the try.

The existing quit and restart callers, such as menu items and settings changes that need a restart, probably still need to be pointed at the new entry point. Tests should check three things. First, the prompt appears only in those three engine states, and answering No leaves the engine alone. Second, the onboarding page appears only when its flag is set. Third, a restart launches the same executable with "waitforshutdown", and Shutdown is reached whether or not the launch succeeds.